ResultsForm is littered with needless discard assignments. Some are on calls whose return values don't matter, and one, `grid.DataSource = _ = _table`, is a confusing chained assignment. They make simple grid setup and reset code hard to read. The code should say plainly what it does, with no change in behaviour.

Right now the form assigns to the discard `_` in several places where nothing is gained. The row-adding loop discards the result of `_table.Rows.Add`. The data binding chains `grid.DataSource = _ = _table`. The column alignment writes `_ = grid.Columns[_codeKey].TextAlignment = ...`. The reset path discards `codeTextBox.Focus()`. The chained forms are the worst, because they look like they might do something special. Each one just evaluates to the same value, so `DataSource` still gets `_table` and the alignment is still set. These were probably added to quiet an analyzer about unused return values. I'd rather drop them than add suppressions elsewhere, because this is UI glue where ignoring the returned `DataRow` or the bool from `Focus` is intended.

Dropping the `_ =` prefix changes no behaviour. The same methods run in the same order, and the same values are assigned. If a rule that flags ignored return values is enforced in the build, it may start reporting these call sites and will need a look. Otherwise nothing else has to change. A test only needs to confirm that the grid still binds to the table, the code column stays center-aligned, and reset still clears the text box and the sort and filter descriptors.